The doc comment on the ticket-enrichment error properties, such as FirstNameError, describes empty and missing values wrongly. It says an empty string still shows a "missing" error. Callers who trust it will misuse the setters when they clear or raise field errors. The comment should match how the setters actually behave.

The setter for FirstNameError passes the incoming value through EmptyOrValue with FirstNameMissing as the fallback before raising OnPropertyChanged. LastNameError and its siblings follow the same pattern. The summary above them says "" becomes "First name Missing". That is not what the setter does. As I read EmptyOrValue, only null is replaced by the translated missing text, and an empty string passes through and clears the error. A maintainer who follows the comment would expect "" to show an error and would get a blank one instead.

I could change the setters to treat "" like null, but callers probably assign "" to clear an error. That would leave stale "missing" messages on screen. So I am correcting the comment, not the behaviour: null gives the missing text and an empty string clears the error. No other code needs to change. A test should pin down both cases on at least FirstNameError: null yields the translated "missing" text, and "" yields an empty error.